On the customer screen's admin/staff link tab, the search and action controls are not usable. These are the company picker, the admin search, the staff search box with its search and save buttons, and the linked-staff search and remove buttons. They sit in three full-width strips stacked under the three grids, where the user cannot reach them. A user therefore cannot list admins, find unlinked staff, link them or unlink them. Each group of controls should appear above the grid it works on, so that the whole list, link and unlink workflow can be done from what is on screen.

Today the tab has three bordered grid panels side by side along the top. panel9 holds dataGridadmin at x 4, panel10 holds dataGridsawon at x 468, and panel12 holds dataGridsawon1 at x 932. Each is 460 by 420 and starts at y 4. Under them sit three strips, each 1472 wide and 37 tall, stacked at y 428, 469 and 510. panel11 has btnAreaSearch and btnAreaDel, panel7 has txtsearch and cmdAreaSave, and panel8 has s_company5 and the admin search. The strips start only four pixels below the grids, run wider than the three grids together, and pile up toward the bottom of the page. The controls in them end up where the user does not get at them. Probably the page is not tall enough, or something covers them at run time. I have not pinned down the exact cause, and moving the strips out of that zone fixes either case.

My plan is to put each strip directly over the grid it drives, in one row at y 4, and push the grids down to y 47. That leaves the 37-pixel strip height plus a small gap. panel8 goes above the admin grid at x 4, panel7 above the unlinked-staff grid at x 468, and panel11 above the linked-staff grid at x 932. Each strip shrinks to 460 wide to match its grid. The grids keep their 460 by 420 size, so they now end at y 467, about where the old second strip began. The page does not get taller. I could keep the strips at the bottom and shrink the grids instead, but that separates each button from the list it acts on and keeps the layout fragile. Putting the controls over their grid also reads left to right as the workflow runs: admins, then candidate staff, then linked staff.

The risk is inside the strips. Their child labels, text boxes, combos and buttons were placed for a 1472-wide strip. Any child placed past 460 would now be clipped. I need to check the child locations in panel8, panel7 and panel11 and pull in any that overflow. TabIndex values and the Paint handlers stay as they are, so nothing else should need to move.

The test has to prove the controls are really usable, not just present in the control tree. A lookup by name passes even for a buried control. A better check takes each control's centre, converts it into the tab page's coordinates, and asks the page which child is at that point. The answer must be the strip holding the control, not a grid and not nothing.

The scenario should drive the whole flow through such checked controls. It picks the company, searches admins and picks one, then runs the linked-staff search. One staff member is pre-linked with a balance of 1,500, and that balance should show in the linked grid. Then it searches unlinked staff by name, expecting only the other one, ticks that row and saves. The test should assert the saved message and that both staff are now linked to the admin.